Printing a site summary tab fails today, because there is no report page for it. Site summaries should print with the same layout as analysis summaries. The observed total, which only applies to analysis summaries, should not appear on a site summary printout.

The print code resolves a report control by name: "Rpt", then the tab's runtime type name, then a page number. Only AnalysisSummary is forced to page 1. A SiteSummary therefore asks for a control that probably does not exist, so Type.GetType returns null and CreateInstance throws. I add a RptSiteSummary1 class that reuses the analysis summary page. I also force SiteSummary to page 1 in both places that build the report name. Writing a separate layout would duplicate the rows and rptSummaryResults for no gain.

The reused page shows the observed total and its caption, label1, without checking the summary type. Rather than hiding them in the subclass, I bind both Visibility properties to DisplayObservedTotal through a BooleanToVisibilityConverter. txtObservedTotal's text gets bound in the same place. This relies on SiteSummary.DisplayObservedTotal being false and on AnalysisSummary exposing it as true, which I still need to confirm. A test should print both kinds of summary and check that the total appears only on the analysis summary.